When stakes are entered or recalculated in the sure-bets window, the win for each tip comes out wrong on exchange bets. An exchange bet's commission depends on the stakes lost in its market, and those stakes come from the previous split, not the one just set. Each tip's win and its stored EUR stake should reflect the current stakes of every tip.

Today the loop over the tips (shIndTK from 0 to shTabTipPocRad - 1) does everything in one pass. It writes the stake cells, then calls FceVyhraProTip for that tip to fill row 8, and stores reSkutVsazEurX in arTabTipVsazEurSkut. For an exchange bet, FceVyhraProTip charges commission on the stakes lost in its market, which it reads from the arProVkl_ arrays. Nothing refreshes those arrays during the loop. So the win of an early tip is computed before the later tips' stakes are set, and it relies on stale arProVkl_ values.

I'll split the work into two passes. The first loop only sets the stakes, or zeroes cells 6 and 7 for tips that are not staked. After it, I refill arProVkl_ShTypKurNum(0..3) from wcTabCmbSaKaPar(1, 0..3) and call SubNapln_arProVkl_, the same way the default split does it. A second loop then computes every win and stores reSkutVsazEurX right after the call, so the EUR array stays paired with the stake FceVyhraProTip used. Refreshing arProVkl_ once per tip inside the first loop would still leave later tips unset, so two passes is the simpler fix. The zeroed tips now also get a row-8 win, and I should check that this is harmless. A test should put stakes on a combination with an exchange tip in a non-default split, and check that each win matches a commission based on the current stakes of the other tips.